A view created from the toolbox is tagged one way for parameterization and tested another way when a report column is dropped. The two checks should agree, so a new column lands right of the target column and still gets parameterized.

In the basic report column view, InsertElement puts the dropped column at Element.Index + 1 only when view.Origin is ViewOrigin.Palette. Otherwise it uses Element.Index. The toolbar factory, however, marks freshly created widgets as ViewOrigin.New, and PostInsert parameterizes only views whose Origin is New. So one "came from the toolbox" state is spelled two ways. A column made by the factory is probably never seen as Palette here, and it takes the target's index instead of landing to its right.

Rather than teach this method to accept both values, I am collapsing them into a single ViewOrigin.Toolbox. The factory, PostInsert and this check will then share one name and cannot drift apart again. I am also renaming Copied to Copy in the same pass. Anything else that reads Palette, New or Copied still needs a look. A test should drop a toolbox column onto index i and expect it at i + 1, move a grid column and expect i, and confirm that the toolbox column is parameterized while a copy is not.